The integral score import breaks on malformed rows instead of reporting them. If the 积分类型 value has no full-width closing parenthesis, the whole import throws an exception. A month that isn't a number from 1 to 12 is accepted. A score that isn't numeric is accepted. A top-level category where a second-level one is required also gets through. Each of these should become a clear per-row error message, like the existing empty-column checks, so users can fix their spreadsheet and the import doesn't crash.

Right now the importer gets the category text by splitting the trimmed 积分类型 cell on '）' and indexing [1]. A cell without that parenthesis throws, and the comment above the line says as much. The other checks are mostly emptiness checks that call ShowError(i - 2, ...). The comment near the end says any row error skips building the record, and the later conversions rely on that. So a bad month or score string is probably only caught when it's converted later, or not caught at all. A category with no parent also slips through today.

I'll switch the index to ElementAtOrDefault(1) ?? string.Empty and update the comment. A value with no parenthesis then falls into the existing empty-category branch and gives "积分类型" a row error, with no separate path needed. For the month, I'll add a check that int.TryParse succeeds and the result is between 1 and 12. It sits after the empty check, so an empty month reports both messages, which is acceptable. For the score, a decimal.TryParse check follows the empty-score check. In the branch where the category exists, an else-if on categoryModel.ParentId == null rejects first-level categories. I'm relying on ParentId being nullable; that's worth confirming on the model. I'm validating here rather than wrapping the later conversions in try/catch, so every problem is reported per row with a readable message.

Tests should cover these rows: a category with no '）', months "0", "13" and "abc" but not "12月", a non-numeric score, and a top-level category name. Each should produce the matching row error rather than an exception.